The endpoint address fields in this payment/merchant helper class are named nodeAuthorizationURL_1 through nodeAuthorizationURL_4. The names suggest they are variants of the main node authorization address, but each one actually serves a different command: indirect registration, transfers, indirect load, and the AirSupportCash link. A reader has to trace each usage to learn which address belongs to which operation, and picking the wrong numbered field is an easy mistake. The fields should carry names that say which operation they serve. Every request and link must still go to exactly the same address as today.

Right now the class keeps five private static URL strings. nodeAuthorizationURL is the main endpoint. The doc comment above it says some commands go to "one of the other endpoints below", and those other endpoints are the four numbered fields. Each numbered field has a single clear consumer. _4 begins the AirSupportCash link, _3 begins the IndirectLoad link, and _1 begins the IndirectRegister link. _2 is passed to HttpUtils.SendRequest for transfers, where a comment already notes that transfers use a separate command endpoint. The numbering tells a reader nothing, and the digits don't even follow the order the methods appear in the file.

I'll rename each field after the operation it serves: cashURL, indirectLoadURL, indirectRegisterURL and transferURL. Then I'll update the four usages to match. I'm leaving nodeAuthorizationURL alone. It really is the main endpoint and other methods probably depend on it. Renaming it would widen the change without making anything clearer. I also considered gathering the addresses into a dictionary keyed by command. That would add indirection, and since each URL is used exactly once, plain well-named fields are simpler.

The string values must not change at all. These are live service addresses, and the point is a readable code base, not a change in routing. The fields are private, so nothing outside this file can reference them and no other file needs editing. I still need to search this file for any remaining reference to the old names beyond the four I know about. A missed one would simply fail to compile, so the compiler will catch it. The doc comment about "the other endpoints below" still reads correctly after the renames. The transfer comment fits better now that the field is called transferURL.

A test should check that each builder still produces a link starting with the same address as before. The AirSupportCash link should begin with the cash.action address, IndirectLoad with controller.action, and IndirectRegister with indirectRegister.action. The transfer call should send its request to the command.action address on the yws host. Building each link with fixed inputs and comparing the prefix would catch any accidental swap between fields during the rename.